The polyfilled nullable-analysis attributes are incomplete. `NotNullWhenAttribute` is missing, so it cannot be applied to parameters, such as an `out` parameter of a Try-style method, to tell the compiler that the argument is non-null when the method returns a given bool. The existing `MemberNotNullWhenAttribute` constructors also use a parameter name that differs from the framework's. The attribute set should match the framework's shape so annotated code compiles the same way everywhere.

This namespace holds local copies of the `System.Diagnostics.CodeAnalysis` attributes. The compiler only needs them to exist with the right shape; it recognises them by name and never runs their constructors. `MemberNotNullWhenAttribute` is there, but its constructors name the bool `retVal`. The framework calls it `returnValue`. Callers who use named arguments, or who expect the same signature, run into the mismatch. So I rename it in both overloads, the single-member one and the `params string[]` one.

I also need `NotNullWhenAttribute`, so that Try-pattern `out` parameters can be annotated and callers stop getting false nullable warnings. I match the real declaration: it targets `AttributeTargets.Parameter`, with `AllowMultiple = false` and `Inherited = false`, and has one `bool returnValue` constructor. A body-less constructor is enough. The rest of the change probably applies the new attribute to existing Try-style methods. The check that matters is that a caller branching on a true result dereferences the out value with no nullable warning.